The trial balance is computed twice in the accounting service, and the two versions disagree. The version the report currently uses fills the debit and credit columns with gross movements; for bank 1210 that is 105000 and 5260, not its 99740 balance. Its zero suppression looks only at movement in the range, so an account with an opening balance but no activity disappears. It also filters every loaded line once per account. There should be one trial balance that shows each account's net balance on a single side and also reports a year-to-date balance.

Today `GetTrialBalanceAsync` in the accounting service loads all accounts and the posted journal lines in the selected periods. It builds brought-forward totals from lines dated before the start, then loops over the accounts and filters the in-memory line list for each one. Its debit and credit columns are the summed movements for the range, so the bank row comes out as debit 105000 and credit 5260, with a closing balance of 99740. The suppress-zero check looks only at those movements, as the code's own comment admits. The `GlReportingService` partial already has a second builder, `GenerateTrialBalance`, which loads the periods together with their financial year and is the intended design.

Patching the old method would leave two implementations, so I won't. I'll delete it and give the partial's method the public name and signature callers already use: `GetTrialBalanceAsync(Guid[] periodIds, bool suppressZero = false)`. Callers that passed a `List<Guid>` to `GenerateTrialBalance` will need a look. The controller probably calls `GetTrialBalanceAsync` with an array already, but I'll check.

The row shape changes too. The surviving builder doesn't populate `AccountId`, so I'm dropping it from `TrialBalanceRow` so the DTO doesn't advertise an empty Guid. That breaks the report test, which reads the bank's `accountId` out of the trial balance row to call gl-detail. The fixture already builds an account-number-to-id map while it posts journals. I'll expose that map on the `Books` record as `Accounts`, and the test will look up `b.Accounts["1210"]` directly. That is cleaner anyway, because the gl-detail check no longer depends on the trial balance output.

For the test, the sheet should still have nine rows and closing balances that sum to zero. Bank 1210 should show its net position on the debit side: debit 99740, credit 0, closing 99740. I'll also check that revenue account 4100 reports a `ytdBalance` of -12000. Year-to-date figures come from the financial year, so that pins down that the surviving builder really uses the period's year and doesn't just repeat the range total. The existing checks on `isBalanceSheet` for 1230 and on the category name for 4100 stay, so category mapping is still covered.

Some edge cases still need a look in the surviving method. An account that has an opening balance but no movement should stay in the list when suppressZero is on. A credit-balance account should put its net in the credit column and zero in the debit column. Selecting periods from more than one year should produce a sensible YTD figure. If no periods are selected, the old method returned an empty list, and I'll check that the new one does the same.